Quotes that are Acknowledged or OrderInvoiced currently get their line pricing refreshed every time, even when the certified-pricing update setting is off. Only Entered quotes, OrderReceived quotes for users with the ReOrderQuote permission, and Acknowledged quotes when UpdateCertifedPricing is enabled should be repriced. Invoiced quotes should be left alone. Separately, the tax update step should not crash when no app configuration is available.

The guard that decides whether to walk `quote.LineItemMasters` and reprice has an unconditional branch: `quote.Status == QuoteStatus.Acknowledged || quote.Status == QuoteStatus.OrderInvoiced`. Because of it, the inner `Acknowledged && appObject.AppConfig.UpdateCertifedPricing` clause can never change the result, so the setting is ignored and invoiced quotes get repriced too. The fix is to drop that branch and keep only the configuration-gated Acknowledged clause. I considered keeping OrderInvoiced under the same flag, but the setting is about certified pricing on acknowledged quotes, so invoiced quotes should fall out entirely. The Entered and OrderReceived/ReOrderQuote branches stay as they are.

In the tax path, `Pricing.UpdateTaxes` receives `appConfig.AutoUpdateInstalltionLineTaxes` directly. If `appConfig` is null there, this throws a NullReferenceException. I'll pass `appConfig != null && ...` so a missing config means "don't auto-update installation line taxes". That is the conservative default. Other uses of `appConfig` later in that method probably need the same check, and I still need to look at them. Tests should cover: an Acknowledged quote with the flag off is not repriced, and with it on it is repriced; an OrderInvoiced quote is never repriced; and a tax change with a null `appConfig` completes without throwing.